The constructor's switch on the validate mode does not use the real members of the device-validation mode enum, so the right field is not set for each mode and this part of the project does not line up with the rest. Each mode should store its parameter in the intended field.

The constructor stores `mode` in `validateMode`, then switches on it to decide where `parameter` goes. The case labels are `AllStationSubRoutineModule`, `CurrentStationSubRoutineModule`, `OtherStationSubRoutineModule` and `SingleScreenMode`. Those names read like a different concept (station subroutine modules and screens), not device validation. They probably don't match the members that `GartaVan.Constants.ValidateDeviceMode` actually declares. I'll map them by what each branch does. The branch that fills `validateExternalStationNumbers` belongs to `OnlyExternalStationNumbers`. The branch that fills `validateDevices` and `replaceDeviceDict` belongs to `ValidateAndReplaceDevices` and `RemoveAndReplaceDevices`. The no-op branch belongs to `ALL`, which keeps falling through to `default`.

I'm not adding a translation layer between the two sets of names. The switch should just speak the enum it is given. One thing to watch: the comment still says "current- and other-station modes". That wording becomes stale and should say replace modes. A test should build the object in each mode. It should check that only the expected field receives `parameter`, and that `replaceDeviceDict` stays null when the argument is omitted or the mode is `OnlyExternalStationNumbers` or `ALL`.